The bolts dialog of the splice connection treats the number of bolt rows and columns as lengths in inches. In imperial units, or whenever units are converted, a plain count can show up scaled or carry a unit. Rows and columns should behave as unitless whole counts. The left/right captions on the side group should also follow the splice's own beam-to-beam subtype. The dialog should also build against the project's current data model and its shared enable helper. It should keep its existing behaviour, where the bolt combo boxes are disabled for symmetric or same-bolts settings.

Right now the dialog's unit setup registers `miEditBox` and `ksEditBox` as coefficients. The bolt position fields (`e1EditBox`, `p1EditBox` and the rest) go through the `length` type. But `rowsEditBox` and `colsEditBox` are registered as `EUnitType.UT_Inches`. A row or column count is not a length. With that unit type, the framework will probably convert and label these fields as inches, so a user can see a fractional or scaled number of bolts. The fix is to register both as `EUnitType.UT_Number` and keep the same last argument, 1, as the neighbouring registrations.

The second problem is in the block that sets `sideGroup.Text`. Each of the six `BoltsParams.BoltsSetType` cases (web, upper flange and lower flange, each left and right) checks `data.General.subType` against `RexConnSubType.SplicedBeamSymm`. This connection's data carries its own `GeneralParams General`, so its subtype is probably `GeneralParams.SubType`, not the shared enum. That comparison is then either a type mismatch or compares values from two unrelated enums. I want the beam-to-beam case to choose `Texts.GeometryLeftSide` or `Texts.GeometryRightSide`, so each case should test `GeneralParams.SubType.beam2beam`. I'll keep the six cases parallel rather than fold them into a helper. The else branches differ per flange and web, and I don't want to change what they show.

Third, the code that enables the bolt combo boxes calls `ControlEnable.Enable` with two arguments for `diameterComboBox`, `classComboBox`, `shearPortionComboBox` and `connectionCategoryComboBox`. The other dialogs in this project now call `Common.Robot.Tools.ControlEnable.Enable` with a third argument of `false`, so I'll pass `false` here too. I'm not sure what that flag controls inside the helper, so I'll check its signature before relying on it. Each call is immediately followed by an assignment to `Enabled` of `enable && !sym && !theSameBolts`. Whatever the helper does, that assignment is what decides the combo state in the end. I'll leave it in place, so the symmetric and same-bolts rules keep working as before.

I considered keeping `RexConnSubType` and mapping the local subtype onto it. That adds a translation layer for one comparison and risks drifting when the local enum grows. Comparing against the data model's own enum is the direct answer. For rows and columns I also thought of registering them as coefficients like `mi` and `ks`. A coefficient may still allow fractions and carry a different display format, and `UT_Number` says what these values are.

Edge cases: the lower limit for rows and columns still needs a look. A count of zero or a negative count makes no sense. If the old setup relied on the inches type for a minimum, I may need a `SetBaseMinValue` call for these two boxes. I also need to check that existing saved data, which stored the counts in base units, reads back the same with the number type. For integer values it should. The captions only change in the beam-to-beam subtype. Other subtypes still fall through to their else branches.

A test should switch the unit system to imperial and back. It should confirm that rows and columns keep the same integer and show no length unit. For a beam-to-beam splice it should check that each of the six bolt sets shows the left or right caption matching its side. It should also confirm that the four combo boxes are disabled when `sym` or `theSameBolts` is set, and enabled otherwise when the group is enabled.